In the doctor's-advice confirmation view, if loading the patient's request list fails, the error is silently swallowed and no save command is ever created. The user gets no feedback and cannot save. Loading failures should be reported to the user, and saving should stay available.

Right now the try block chains the request for the request list, keyed by the register date and card number, and only after RequestList<YjApplyRecExt> returns does it set CommandSave to a new ActionCommand(OnCommandSave). The catch block is empty, so any exception leaves CommandSave unset and discards the message. The save action probably just does nothing then, with no clue why.

I'll keep the happy path as it is. In the catch, I'll capture the exception, create CommandSave the same way, and show ex.Message through WdWinUtils.Alert with the title "医嘱确认". Moving the assignment into finally would also work. Assigning it in both branches keeps the finally block untouched, though, and makes the intent explicit. I'll update the comment to say the command is always created. I still need to check whether OnCommandSave copes with a request list that never loaded. A test should make the request fail and check that an alert appears and that CommandSave is not null.